In the render engine, the two client-side array drawing methods, DrawVertexArrays and DrawTexturedVertexArrays, take an int parameter just called num. A caller has to read the doc comment to learn that it is the number of vertices to read from vert and norm, not the number of doubles. Nearby code in the engine has the same problem with local variables named num. We want these names to say what they count, so that callers and readers can tell vertices from array elements at a glance. Behaviour must stay exactly the same.

Both methods take vert and norm arrays that hold three doubles per vertex, plus an int named num. After setting polygon mode from mode, each passes num straight to glDrawArrays with GL_POLYGON and a start of 0. So num is a vertex count. Because the arrays hold three doubles per vertex, the natural mistake is to pass vert.Length, which would ask GL to read three times too many vertices. The doc comment says "num vertices", but the name alone suggests nothing.

I am renaming the parameter to vertexCount in both methods and updating the sentence in DrawVertexArrays' summary so it keeps matching. The same ambiguity appears in another file. There, a local num is computed as normals.Length / 3 to size a per-vertex colour array, so vertexCount fits. Two circle-style line-loop routines also use num, but there it is a point count, and only num - 2 vertices are emitted. Calling it vertexCount would be wrong in that case, so I'm naming it pointCount, which keeps the existing comments about "ten points give 8 vertices" accurate.

I considered adding a check that vertexCount * 3 does not exceed vert.Length. That would change behaviour, though, and this is meant to be a pure rename, so it stays out. I'm also leaving the other parameter names such as cDif alone to keep the scope narrow.

The parameters are positional and internal. If any caller uses named arguments like num:, it will stop compiling and will need updating, so I still need to search the project for that. Nothing changes at runtime. There is nothing new for a test to check beyond what existing tests already do: drawing with a given vertex count should issue the same glDrawArrays call as before. The main check is simply that the project builds cleanly.